When an ethernet connection is detected, the reported network info leaves its network identifier empty, unlike other connection kinds. Ethernet entries need an identifier too, taken from a usable wired interface that is not already a known configured interface, so callers can tell connections apart.

Right now, when GetEthernetConnectionInfo() returns something, I build a NetworkInfo with IsWifi false and IsConnected true and add it to the connected list. NetworkIdGuid is never set, so ethernet entries carry no identifier, and anything downstream that keys on NetworkIdGuid probably can't tell them apart or match them up. I want to fill it from the system's interfaces. I enumerate NetworkInterface.GetAllNetworkInterfaces(), take each Description, and keep the first one where NetworkUtils.GetNetInterfaceInfo returns non-null and that no entry in _interfacesList has as a non-empty InterfaceName. Excluding _interfacesList names should keep a wifi adapter, or another interface already tracked, from being reported as the ethernet link. This is probably the case, but it still needs a check against how _interfacesList is filled.

A simpler option would be to reuse whatever GetEthernetConnectionInfo() returns, but I'm not sure it exposes an interface description, so enumerating and filtering seems more direct. If no interface matches, FirstOrDefault yields null and NetworkIdGuid stays null, which is what happens today, so nothing breaks in that case. With several wired adapters, only the first match is used. A test should pin down that the excluded names are skipped and that the result is null when nothing qualifies.